Raising or lowering a car's grade or level today only records the new number; its first four specs stay exactly as they were. Grade and level changes should strengthen or weaken the car in proportion to its model's base specs, so that upgrades actually matter on track.

Right now SetGrade and SetLevel just assign grade_ and level_, and nothing reads them back into speck_. The intended rule is that each grade step is worth a tenth of the model's base value and each level step a fiftieth, applied to speck_[0..3]. I apply the difference between the new and old value as a percentage of GetData().speck_[i], so one shared helper serves both setters, and a lower value takes the bonus back. Working from the delta keeps whatever else has already adjusted speck_. Recomputing from base would wipe that out.

Integer division truncates toward zero. On a small base value, a single level step can therefore add nothing, while a jump of several levels adds something. Going up and then back by the same amount still cancels. Since speck_ is changed in place, I still need to check any path that restores grade_ and level_ together with saved specs, so the bonus isn't counted twice. A test should check that one grade adds base/10, that returning to the old grade restores the specs, that one level adds base*2/100, and that spec index 4 and above are untouched.